When a slider's step is something other than 1 or exactly 0.1, such as 0.01 on a 0 to 1 range, clicking its left or right trail gives a wrong value instead of the nearest step to the click. Clicking either trail should land on the nearest step for any step size.

Both trail click handlers work out the value as lx times valueRange over trailWidth, times smallValue, plus minValue. They then round that result to one decimal only when smallValue equals 0.1f, and to a whole number otherwise. The example comment (range 0..100, step 1, 94 * 100 / 187 = 50.3) suggests valueRange is probably the range counted in steps. If so, a 0.01 step gives a fraction of at most about one, and rounding that to a whole number leaves only minValue or the next whole number. The exact float check against 0.1f is fragile too.

I want to round the step count itself and then multiply by smallValue and add minValue. That snaps to the nearest step for any step size, with no per-step decimal count to guess. On the right trail the result is still capped at maxValue. The float product may not be exact, so the test compares to four places. It starts from the 0..1, 0.01 slider with the cursor at 0.4 and expects a left-trail click at x 56 to give 0.27 and a right-trail click at x 150 to give 0.77.